The Mongo history context starts tasks without waiting for them. Index creation in the constructor and the insert in AddHistory can still be running when the caller moves on. An entry written by AddHistory may not be readable right away, and a failed write goes unseen. Writes should finish, and errors should show, before the call returns.

Right now the constructor calls CreateIndexAsync() and drops the returned task. AddHistory calls connection.InsertOneAsync(history) the same way and returns history.Id straight after. Because nothing waits, the indexes may not exist yet once construction is done. A GetHistory or GetHistorys call made right after AddHistory can miss the new document. Any exception from either task is lost. The log context has the same fire-and-forget CreateIndexAsync() call in its constructor, so I'll fix it the same way there.

A constructor can't be async, so I'll block on CreateIndexAsync() with .Wait(). Index creation then finishes before the object is used. For AddHistory, the synchronous InsertOne is simpler than waiting on the async call. The method is already synchronous and returns the Id. One thing to check: .Wait() wraps failures in an AggregateException.

Tests against a Mongo instance should pin down three things. Entries are read back by Id and by filter right after they are added. The expected index names exist once the context is constructed. A missing required setting still throws InvalidOperationException.